Two screens at the front desk need checks that they work. Reprinting a check-in slip from the print form should load its report template quietly, with no message boxes popping up, and the viewer should come up holding a report. In the room-status view, switching the grouping radio (by room type, by status, by floor) should regroup the room list. Groups should show, every room should sit in one of the list's current groups, and the floor groups should carry headers such as "(第1层)". Both screens are used every day, so a failure here gets in the way of normal work.

Both behaviours live in WinForms code, so I want to drive the real forms rather than the data layer. For the slip, I check a guest into 101 and read the row back with RegistrationForm.GetRegistrationGuestsByRoomNo. I pass that row to FrmCheckin4PrintRL through IListV_RegistrationGuests and show the form. If the template cannot be found, the form probably reports it with a message box during load. That box is modal, so a plain Show would hang the test run.

To get past that, I will run a short WinForms timer while the form is shown. On each tick it walks Application.OpenForms and looks for any modal form other than the one under test that has an AcceptButton, or an active control that is a Button. It records that window's title and clicks the button. The test then asserts that the list of titles is empty, which shows no message box came up, and that axGRPrintViewer.Report is not null. I prefer this to putting an abstraction around the message box in production code. The forms probably call the message box directly, and this test should pin down what a user sees without reshaping the form. The viewer and the radio buttons are private fields, so a small reflection helper that reads non-public instance fields is enough.

The room-status test is more involved. The view needs an operator who is logged in, and its GetRoomStatusPermit comes from FrmHotelBusinessMain.GetHotelRoomStatusPermit, so I build the main form as well. ListView groups only render under visual styles, so I call EnableVisualStyles the way Program.Main does. In this test class room 103 is a vacated room that has never had a guest, which the program itself would never produce. I set its status to 1 so the view is not thrown by it. The class's teardown should restore it, which I still need to check.

For each of rbRoomType, rbRoomStatus and rbOnFloor, I check the radio and assert that list.Groups is not empty. I also assert that every item's Group is one of list.Groups. That catches two failures: items left with a null group, and items still pointing at groups from the previous grouping that have since been removed. Last, I assert that some group header starts with "(第1层)", so the floor grouping produces its labels.

One cleanup matters here. The room-status view keeps its timers in its components container, and disposing the form does not dispose them. Left alone, they would keep ticking after the test ends and interfere with later tests. So in a finally block I get components through reflection and dispose it. Other test files are changing alongside this, such as folio cleanup and folio status in fixtures, but nothing else is needed in this file apart from the System.Linq import for Cast.